The node tests, like the rest of the wrapper library, refer to internals through names nobody can read: hhh9046 for getting the wrapper of a native node, hhh8056 for the native handle, and hhh16342.hhh6636-style constants for the shared error messages. Reading a failing assertion tells you nothing about what was expected. I want these internals and the shared messages to have descriptive names so the tests state their intent plainly. Behaviour must stay exactly the same, and the test files must agree with the library's new names.

Right now the node tests check three things. Every node kind maps back to the same wrapper through hhh9046(hhh8056()). A raw node created with _h_domain_new_node gets the wrapper class that fits its category, kind and subtype, and looking it up a second time returns that same instance. Misuse and use-after-delete raise ExceptionUsage or ExceptionObjectNotAlive carrying the shared message texts, which the tests reach as hhh16342.hhh6636 and hhh16342.hhh13775. The names give no hint of their meaning. What they do can only be learned from the Node and Table code: hhh8056 checks that the handle is alive and returns the raw pointer, hhh9046 finds or creates the single wrapper, and the hhh16342 fields are the message strings.

I'm renaming these library-wide instead of adding readable aliases next to the old names. Aliases would leave two vocabularies, and the doc comments in Node and Table already talk about the wrapper lookup by name. The new names are GetPointer, FromPointer, and a Messages holder with ArgumentIsNull, ObjectNotAlive, ArgumentNotAlive, UnsignedToSignedOverflow and IndexOutOfBounds. The callback types change too: hcs_HObject with IsAlive and Peek, and hcs_Manager with toUserData and hcs_GetHObject. The field hhh12488 keeps its name for now.

Everything has to move together. That means Node, Table and probably every other wrapper that exposes the pointer accessor, plus the error and table tests, which assert the same messages. The tests themselves stay semantically identical. Together they should still pin identity with Assert.Same, the wrapper type with Assert.IsType, and exact message equality, so the renames can be shown to change no behaviour.